ScrollGrid's callback properties are declared with signatures that pass the grid itself as the first argument. That does not match how the engine calls them. The declarations for SelectionChanged, ScrollEvent and InputCheckEvent should match the engine's real callback shapes, so script handlers bind and run correctly.

Today ScrollGrid declares SelectionChanged as Action<ScrollGrid>. ScrollEvent is Action<ScrollGrid, GridScrollDirection>, and InputCheckEvent is Func<ScrollGrid, GridInputDirection, bool>. The doc comment only promises that ScrollEvent reports the grid direction of each scroll, which suggests the engine passes just the direction. The grid is probably never passed as a sender. I will drop the sender: ScrollEvent becomes Action<GridScrollDirection> and InputCheckEvent becomes Func<GridInputDirection, bool>. The bool result stays. SelectionChanged moves to a different delegate type whose odd name, void___, is unclear to me; I keep it as given. UseFocus is untouched.

I am fixing the declarations rather than wrapping handlers, because the properties are extern and stored by the engine, so the declared type has to match the engine's. ScrollList and SimpleList need the same correction to stay consistent. ScrollList's LoopEvent still keeps its sender. Existing handlers that take the grid as a parameter must capture it instead, so call sites need a look. A test should assign each handler, drive a scroll and an input check, and confirm the direction arrives and the returned bool reaches the engine.